The code that fetches the video list and the Firebase token refresh handler carry needless ceremony: a cast on the web response that nothing uses, and temporary variables that are read only once. A small tidy-up is wanted so these paths are easier to read, with behaviour left exactly as it is.

Today the fetch code casts the result of GetResponseAsync to HttpWebResponse, but inside the using block it only calls GetResponseStream, which the base WebResponse already provides. No HTTP-specific member such as StatusCode is touched in the lines I'm changing, so I can type the variable as WebResponse and drop the cast. I still need to check the rest of that block to be sure nothing relies on HttpWebResponse. When urlVidy is empty, the code builds an Intent for BestVidy in a local that is used once, so I inline it into StartActivity. The dismissal of Pbar before it stays as it is.

The token refresh handler has the same pattern. It puts FirebaseInstanceId.Instance.Token into sendToken and then passes it straight to Adjust.SetPushToken. Inlining it keeps the read at refresh time, which is what the existing comment there describes. Because this is a refactor only, a test should confirm that the empty-urlVidy case still opens BestVidy, that the request still decompresses GZip, and that Adjust still gets the current token.